On the account finance screen, choosing English as the invoice language disables the mark-up rate and mark-up cost code fields. Switching to another language leaves them disabled even when mark-up is in use. Clearing the language selection can also crash the handler. Both should be fixed.

In cboInvoiceLanguage_ValueChanged I read cboInvoiceLanguage.SelectedItem.ListObject directly. When the combo has no selection, SelectedItem is probably null and the handler throws. A null-conditional access fixes this, and the existing null check on invoiceLanguage already skips the rest. Further down, the English branch sets mtxtMarkUpRate and srchMarkupCostCodeId to Enabled = false. Nothing in this handler turns them back on, and the comment even says so. After a user picks English and then another language, the mark-up fields stay locked.

I want to add an else branch that sets both controls to chkUseMarkUp.Checked rather than plain true. If mark-up is not used, the fields should probably stay disabled, and tying them to the checkbox keeps that rule in one place. I'll update the comment to match. Whatever enables these fields when chkUseMarkUp changes should still be checked so it doesn't enable them while English is selected. Tests should cover three cases: English, then another language with mark-up checked, which enables the fields; the same with mark-up unchecked, which keeps them disabled; and clearing the selection, which must not throw.